When the attribute list is sorted or its items are reordered, the fields picked for checking no longer match the boxes the user ticked. The wrong attributes get checked, and nothing warns the user. Each checked row should always map to the field it displays, whatever order the list ends up in, so that the check runs on exactly the fields the user chose.

Right now GetAttStru adds one listViewAtt row per kept field and appends that field to allFiled. The rows and allFiled therefore start in the same order. InitCheckAttStru then walks the rows and, for each checked one, takes allFiled[item.Index]. item.Index is the row's current position in the list, so it only equals the field's position while the list is in its original order. Once the order changes, for example through sorting, the lookup returns a different field, and the existing comment already admits this.

I want the mapping stored on the row itself. GetAttStru keeps a running index, and that value is already the allFiled position of the field, so I'll put it in item.Tag when the row is created. InitCheckAttStru will then read the Tag instead of item.Index. I'd rather not parse the row's first-column text, even though it holds the same number, because the text could be edited and would need parsing. I'll update both doc comments to match. A test should load the fields, reorder or sort the list, check a few rows, and confirm that CheckAttStru holds exactly those fields.